Printed strips come out the wrong size. On a page with margins, a strip is not laid out between the margins as it should be. Its bitmap is drawn at its pixel size instead of the size it stands for on paper, so the strip's printed width does not match the space between the margins. Strips should print filling exactly the width inside the margins. A test should guard this, run wherever a printer exists.

Today the PrintPage handler in frmPrintSelect works out the printable area from mPrintDocument.DefaultPageSettings. It takes Bounds minus the left and right margins, which is not necessarily the page this event is actually printing. It then calls DrawImage with only a position. As I understand it, that lets GDI+ scale the bitmap by its own resolution rather than the dbpix/dbpiy the strip was resized for. It also advances nCurrentTop by printBox.Height + 2, adding pixels to page units of 1/100 in. The fix is to read e.MarginBounds for width, height, top and the bottom-of-page check, and to draw the bitmap with an explicit size of pixels × 100 / dpi. The advance uses that same converted height, plus 2. I keep the existing layout logic and its overflow test; only the units change.

The test opens the DELIVERY bay's print window with strip DLH4 ticked. It swaps in a PreviewPrintController so nothing reaches paper, and prints. On the kept page it counts LightYellow pixels along row 150. On A4 with 1 in margins the space between them is about 627, so I allow 612 to 642. Because the print dialog needs a printer set up, the test is a new attribute that skips when none is installed.